If a login attempt in the start form comes back with a token that Facebook rejects, the form still keeps that token as its current access token. The button still says "Login" and no user is shown, so what the form stores does not match what it shows. A failed login should leave the form fully logged out, with no token kept.

Right now the login handler copies the dialog's token into _AccessToken right away. Only after that does it build the FacebookClient and fetch /me. If that fetch fails, the field already holds the bad token, while buttonLogout.Text and labelUser are never updated. I'll keep the token in a local variable, use it for the client and the /me URL, and assign _AccessToken only after me has come back. I could instead clear the field in whatever handles the failure. But then the cleanup lives in a second place and depends on that handler running. Moving the assignment makes "store only on success" follow from the order of the code.

For the test, I'll pull the timer and dialog logic out of LoginShowsTheUserAndLogoutClearsIt into a helper that takes the token, so one test can log in twice. The first attempt uses "wrong", and the test checks that _AccessToken is "" and the button still reads "Login". The second attempt uses the real Token and checks the welcome label and "Logout". Two things still need a look. One is whether the test's fake graph endpoint actually rejects "wrong". The other is whether the failure is caught inside the form rather than thrown out of the reflected call, which is probably the case.